The tools tests drive the main window by calling its private event handlers and helper methods by name. A rename breaks them, and they skip what a user actually does. Several card-level tests also repeat checks the tools tests could make through the window: blocking the PIN, formatting, and write-locking. I want these scenarios exercised the way a user would trigger them, with one test per scenario. Format, import and read-only should be checked against what the card holds after it is read again, not against what the window happens to show.

Right now the `Tools` helper reaches `button_tools_Click` through `App.Call` with a null sender. The import test removes records by invoking `DeleteBookRecords` and drops the exported file by calling `listView_card_DragDrop` directly. None of this goes through a control, so a renamed handler or a missing event wiring goes unnoticed. The PIN-change test also removes and reinserts the card inline: it waits for `button_books` to go disabled, queues the PIN answer, inserts the card, and waits for the button to come back.

The shared test harness is getting `Click`, `Raise` and `Reinsert`, so the first step is to use them here. `Tools` becomes a `PerformClick` on `button_tools`. The inline reinsertion becomes `App.Reinsert(main, "5678")`. The drops go through `App.Raise(main, "OnDragDrop", drop)`, which raises the event on the card list the way the mouse would. I could rename the reflection targets and keep calling them, but that ties the tests to private names again. Going through buttons and list events is the only way to cover the wiring too.

The import test has a weak spot. It empties the book, fails an import with a wrong password, and asserts the list is still empty. An empty list before and after proves nothing about whether the failed import touched the book. So I'll add a third record, "shop", instead of deleting. After the failed drop the list must still read bank, mail, shop. After the drop with "secret" it must read bank, mail, which shows the import replaces the book rather than merging into it. The check that record 1's user is "ana" stays.

Next, the card-level tests in the card test class that call `Format`, `WriteLock` and the PIN unblock directly are going away. Their checks belong here. The format test will also write a file with `FileWrite(Dir.File.DF_File, "notes.txt", …)` before formatting. That needs `Dir.File.DF_File`, so I'll add a `Dir` alias for `SafeKeeper.Dir`, probably to keep the short name unambiguous.

After the format, the test reinserts the card and opens it with "1234". It then asserts that the book data, the `Directory` and the file content are all empty. The reinsertion matters because the window's in-memory book is probably cleared whether or not the card was. Reading the card fresh is what shows the data is gone on the card itself. The read-only test gets the same treatment: after `btReadOnly` with the PUK, it reinserts before asserting `ReadOnly`, since that flag is most likely only reread when the card is opened.

The blocked-PIN test from the main-window tests moves here under a name that says what it covers. It starts with three wrong PINs, then asserts the last dialog is "Warning: PIN has been blocked." and that `button_books` is disabled. The existing flow then shows the tools still work and the PUK unblocks the PIN. For `Reinsert`, the PIN answer has to be queued before the card goes back in, because the prompt appears as soon as the card is seen. Waiting for the disabled state first keeps the old card state from satisfying the second wait.